Source comments across the codebase still cite issue-tracker numbers such as "#264", "#315" and "GitHub #437". To anyone reading the code without the tracker, these references are opaque, and they go stale as history moves on. The comments should explain themselves: keep the substantive explanation, drop the bare issue references, and leave behaviour unchanged.

In IClaudeCodePluginService, the block comment explaining why the status-line script is not wired as a plugin statusLine ends one clause with "(#264)". The summary on EnsureStatuslineHeartbeatAsync calls the pulse cadence "display-only since #315". Both sentences already carry their meaning without the numbers: the plugin-contributed settings.json is ignored, and the cadence is display-only. So I'll cut the parenthetical and shorten "display-only since #315" to "display-only". I won't paraphrase what those tickets were about, because that would invent history.

The same cleanup runs through other files. The history-mining summary loses "(issue #222)", and AiPanelView loses several GitHub references around drag-drop and startup delivery. Further files probably need the same treatment. I should search for "#" followed by digits in comments so I catch them all, and take care not to touch real code, string literals or URLs that happen to match. This is comment-only work, so no test is needed. The build passing is enough, and I should check that each edited sentence still reads grammatically.